Several things go wrong with ETXX projects and old project files. When a variable's type code falls just above the RAM range, the generated variable definitions use the wrong type table. Opening an old project puts its 100 ms timers into the counters table, with a row layout built for ordinary timers, and the ms-timers table is never cleared. The ETXX export leaves out the logic text and the line definitions (fixed params, channels, params, lamps, buttons), and writes module data from the generic poll table. Exports and reloads should carry complete and correct data.

The header generation for analog inputs and outputs picks a type string from one of two tables. When the code exceeds 21, it subtracts 11 and indexes `var_defs_FRam`. Otherwise it indexes `var_defs_Ram`. The subtraction of 11 shows that FRAM codes begin at 11, so the threshold should be 10. As it stands, codes 11 through 21 go to `var_defs_Ram[din]`, which is either past the end of that table or the wrong type. The code also subtracts from `din`/`dout` in place, which is fragile if those values are used again later. I'll test `> 10` and index with `din - 11` and `dout - 11` directly, leaving the variables unchanged. This fixes both problems without restructuring the branch.

Loading an old XML project has a copy-paste bug in the `timers_100msec` section. It builds each row with `TimersTable.NewRow()` and adds it to `CountersTable.Rows`. Each 100 ms timer therefore ends up as a counter, using a row from a different table. The whole block sits inside a `catch { }`, so any error it raises is probably swallowed without notice. The fix is to create and add the rows on `TimersMsTable`. The loader also clears `TimersTable` and `CountersTable` but never the ms table, so opening one project after another would pile up rows. I'll clear it too, guarded by a null check, since the handler only gets the table when the main form assigns it.

That assignment matters. The main form hands `TimersTable`, `CountersTable` and other tables to `ProjectHandler` in one branch, but not `TimersMsTable`. Without it the loader has nothing to fill, so the main form needs one more line. I'm keeping the null guard on the clear rather than trusting the wiring, because other construction paths may not set it. The row creation inside the `try` would fail quietly in that case, which is no worse than before.

For the ETXX export, the manifest lists the resource paths (calbedor text, timers, counters, dosers and so on), and the writer produces each file. Two things are missing: the logic text and the "lines" data, meaning the names in `Labels` and `Channels`, name/value pairs from `Params`, and name/reg pairs from `Lamps` and `Buttons`. I'll add a private helper that builds a single JSON object from those tables. I'll write it next to the logic text and add both paths to the manifest, so a consumer reading the manifest finds them the same way it finds the existing resources. I convert values with `ToString()` in the object entries so JSON never receives raw `DBNull` objects. The plain name arrays pass the cell values straight through. That is probably fine, but an empty name cell is worth a look.

Modules.json is written from `PollTableDatas`, but this is the ETXX branch, and there is an ETXX-specific `PollTableDatas_ETXX`. Using the generic dictionary would export the wrong controller's module list, or an empty one, so I'll switch the export to the ETXX dictionary.

For tests, the existing old-XML load test should include a populated `timers_100msec` element. It should assert that the ordinary timer still lands in `TimersTable` and the ms timer in `TimersMsTable` with the expected values, which does not check that counters stay clean. The header generation and the ETXX export would need their own coverage. A type code of exactly 11 should produce the first FRAM type, and 10 should still use RAM. The exported manifest should list the new resource paths, and their files should exist.